The CWS request handling has three problems. It strips the configured CWS path wherever it appears in the URL, not only at the front, so a route segment with the same name is lost. With path "api", "/api/rooms/api/" reaches the route patterns without its last segment. A request that matches no route gets no response at all, and the client is left waiting. When a handler throws, the exception message and stack trace are sent back in the error page. The wanted behaviour: remove only the leading CWS path, answer unmatched routes with a 404 page, and keep exception details in the log while the client sees a plain 500 page.

Today the handler builds requestPath with Request.Path.Replace(_cwsPath, "") and then trims slashes. Replace removes every occurrence, so any segment or substring equal to the CWS path drops out before the RouteHandler patterns run. I want to strip the prefix only. My plan is to trim the leading slash, check with StartsWith against _cwsPath trimmed of slashes, cut that length off with Substring, and then trim slashes as before. Trimming _cwsPath means the comparison works whether or not it was configured with slashes. With "api", the path "/api/rooms/api/" should come out as "rooms/api".

The foreach over _routeHandlers returns once a pattern matches. When nothing matches, the loop simply ends and nothing is written. I'll call HandleError with 404 "Not Found" after the loop. The message includes requestPath, which comes from the client and goes into an HTML page, so I'll HtmlEncode it.

In the catch block, HandleError currently puts the encoded ex.Message and ex.StackTrace into the page. Those details belong in the log, so I'll call _log.Exception with the request path and return a fixed "The request could not be completed." The Error(Exception) method in the other class builds the same detailed page, so it needs the same treatment, logging through ErrorLog.Error instead. The file-writing code there also needs another look so that stream.Write uses its offset and length arguments instead of always writing the whole array.

Tests should check three things. A repeated segment survives prefix stripping. An unmatched path gets a 404 whose body contains the encoded path. A throwing handler gives a 500 whose body has no exception text, and the log records the exception.